The pole report's Latitude and Longitude values do not come through as the exact coordinate text. A value like -83.375456 should appear unchanged in the report, because readers use these coordinates to find the pole in the field.

Both coordinates are currently written with `Cell(lParams.Pole_Latitude.ToString(), ...)` and the matching longitude call. The label cells on the same rows also use `Cell`. Pole Class in the same block already uses `CellStrictString`, which suggests `Cell` does something to its text that suits labels but not data. It probably breaks, splits or reformats strings, and a negative decimal such as -83.375456, with its leading minus and long fraction, is the kind of value that suffers. I still need to look at what `Cell` does before I say exactly why. The fix is to route both coordinate values through `CellStrictString`, as Pole Class already is. Stretch and right justification stay the same, and the labels keep using `Cell`.

The test fixture needs Latitude and Longitude values on the ground line, 33.955123 and -83.375456, so that the loader fills these fields. The report test should then assert that both strings appear verbatim in the rendered text, negative sign included. `ToString()` still depends on culture, so a decimal-comma locale could differ. That is a separate concern.